Machines that configure a grouped icon draw order have no effect today. The group description accepts a list of top-most icon ids and a comparison, then discards both, so grouped icons cannot be drawn above the ungrouped ones. The group should keep what it is given so the grouped draw order can actually be built from it.

Right now GroupsIconComparerInfo is an empty partial class. Both of its constructors have empty bodies, and it exposes no members. Machine configurations pass an int array of top-most icon ids and a Func over two IconsInfo values, but nothing can read either of them back. GroupIconComparerFactory needs both pieces to put icons into groups and order them within a group. I am making the class a plain, non-partial type whose single constructor stores the icon ids and the comparison in read-only properties, TopMostVisibilityIcons and CompareIcons. This is simpler than keeping the partial shape and adding storage somewhere else.

A null icon array becomes an empty array, so the factory's Contains lookup never hits a null. A null comparison stays null, and the factory falls back to its ungrouped comparer in that case. I am dropping the parameterless constructor, so any caller that still uses it needs a look. The second parameter is renamed from compareIconsInvertYandX to compareIcons, so any named-argument call sites need checking too. A test should pin down that the properties return exactly what was passed in, and that a null icon array yields an empty one.